The EventsToSend tests check only the event queue: decoding, rejecting bad lines, and splitting batches across submissions. Yet they read the queue through a helper on the shared sample-installation class. That class is about to start the main window on its own thread with a message loop and wait for it to appear. These queue tests should not depend on that window, its data folder or its startup wait. The queue-reading helper should live with the queue tests, and other test classes should still be able to use it.

Today the tests call Installation.Queued(). It calls EventsToSend.AppendEventToWiFiSubmit(), treats the first byte of the result as the length, and copies that many following bytes out as the events the next submission carries. Installation also holds the static Form1 built from the data folder. That Form1 is about to be created on a dedicated UI thread through Application.Run, with a wait of up to 20000 ms for the Shown event. The wait is needed because the status tests have to drive the window through Invoke. Once that happens, anything touching Installation can probably pull in the whole window startup. The class has static field initialisers and no static constructor, so when the runtime runs them is loose, and a static method call may well trigger it. Pure queue tests should not carry that cost or that failure mode.

I could make the Form1 lazy instead. But the helper has nothing to do with the installation. Moving it onto EventsToSendTests as a public static method removes the dependency outright and leaves Installation as the window harness only. The body stays the same. An empty queue still yields an empty array, and the batch-splitting test still depends on the first byte being the count.

The callers in the run-command tests switch to EventsToSendTests.Queued(). Those tests use the installation anyway, so nothing changes for them. The EventsToSend assertions stay as they are: the decoded hex bytes followed by the schedule bytes, empty after a rejected line, and 240 then 70 bytes across two submissions. What I want them to pin down is that they keep passing without depending on the main window having been created.